On one of the recharge forms, the fields for its controls are declared by hand in the main code file, inside the Controls region. This includes the grid columns, the text boxes, the buttons, the pay-mode, keypad and pager controls, and the components container. The designer-generated code that creates and lays out these controls should own these fields. That keeps the hand-written file down to behaviour, so the designer can regenerate its part without the two files clashing or drifting apart.

Right now the Controls region of this form declares roughly fifty private fields. Among them are the components container, a long run of numbered GridColumn fields, reportTopControl1, the panels, gridControl, vipInfo2Control1, txtRechareOrderNo, ButtonSearch, btnChooseCashier, btnSave, txtRechargeAmount, txtGiftAmount, txtAmount, rechargePayModeControl1, numericKeyboardControl1, txtSaleMan, pagerControl1 and bindingNavigator. These are designer artefacts sitting in the logic file. Other forms and tabs in the project are getting the same treatment, with their field lists going next to InitializeComponent.

My plan is to delete the whole block and leave the region markers in place, empty. I am not renaming or retyping anything. Every identifier has to stay available to the rest of the class under the same name and type, because the event handlers and the layout code probably refer to many of them. The catch is that a partial class may declare each member only once. So the designer half of this form has to declare this whole set, no fewer. If it misses one, the build breaks with a missing member. If both halves declare one, the build breaks with a duplicate. The components field deserves a second look, because Dispose probably uses it and it must keep a single owner.

Adding the fields to a shared base class would also make them reachable, but it would tie unrelated forms to this form's layout, so I won't do that. The proof this worked is that the project compiles cleanly and the form still opens in the designer. At runtime, the search, save, cashier selection and paging should behave as they did before, since only where the declarations live has changed.